In the search results control, the loop that builds the required sort columns and the bottom-line key sort order stores a column name in a local variable called `entity`. The name misleads readers into thinking it holds an entity object. The variable should be named for what it holds, so the sorting setup is easier to follow and maintain. Behaviour must not change.

Inside the loop over ColumnDescriptors, the local `entity` is assigned `columnDescriptor.DataColumnDescriptor.ColumnName`, which is a string column name. It is then used in two places. It is the key of the KeyValuePair added to SortedColumns when RequiredSortColumn is set, and to bottomLineSortedKeys when IsKeyValue is set and RequiredSortColumn is not. It is also the indexer into `band.Columns` for each SortedColumnDescription. Calling it `entity` hides the fact that it is the same name used both as the dictionary key and as the band column lookup. That link matters when someone reasons about why the keys line up with the band's columns.

I'll rename it to `columnName`, matching the property it comes from, and update every use inside the loop body. Nothing else reads the local, so no other code has to change. The sort directions, the Descending-to-Descending mapping, and the Ascending default for key columns all stay as they are. This is a pure rename, so existing behaviour should carry over without change. A test, if wanted, would only confirm that SortedColumns and bottomLineSortedKeys hold the same entries as before.